A configuration web service receives configuration locators as parameters, but a locator cannot be rebuilt from XML today. The abstract base gives the serializer no way to tell which concrete locator subclass the XML means, and its key and app-config key are read-only. A RampConfigurationLocator sent as XML, with its Key and AppConfigKey, should come back as that same type with both values set.

Right now ConfigurationLocator is abstract and marked only [Serializable]. Key and AppConfigKey are getter-only wrappers over _key and _appConfigKey. XmlSerializer cannot instantiate the abstract base, and without knowing the derived types it cannot resolve xsi:type to a concrete class. Even once it picks the right type, it has no setter to write Key or AppConfigKey back. So a web method that takes a locator parameter cannot bind it.

I'll put one XmlInclude on the base for each concrete locator, from AddInConfigurationLocator through UserPreferencesLocator. That way the serializer resolves xsi:type without every caller passing extra types. I'll also give Key and AppConfigKey public setters. This opens those values to any caller, but the class already exposes them and XML binding needs public read/write members. Other files need work too. Each subclass needs a parameterless constructor, which can stay protected, as I'm adding for PreviewPane and RemoteControl. Derived convenience properties such as ComponentNamespace, RemoteServiceName, RemoteServiceHost, Name, ViewKey and ViewDefinition get XmlIgnore so they aren't serialized on top of the key. Any locator I forget to include will fail at runtime. A test should deserialize a RampConfigurationLocator from xsi:type XML and check its type, Key and AppConfigKey.